The plan wrapper stores its state in Module1 fields named bze, bzb and bzd. These names say nothing, so anyone reading the code or its doc comments has to guess that they hold the edit flag, the plan-info size and the current plan id. The same kind of opaque field names appear across the viewer bridge, for example in the message, DXF and library-state code. I want these plan globals, and the doc comments that mention them, to carry descriptive names. Behaviour must stay exactly as it is. The rename matters because it makes the plan logic readable and reviewable.

The plan class reads and writes three Module1 fields. SetEdit sets bze to 1 and calls VI_PlanEdit when nEdit is 1, and sets it to 0 and calls VI_PlanSaveLast when nEdit is 0. GetEditState copies bze into *pEdit. SetInitParam stores nPlanInfoSize in bzb. Delete and GetPlanInfo both test bzd against -1. Delete then calls VI_DelPlan if a plan is held, and always clears the flag and saves the last state. GetPlanInfo returns -1 when there is no plan, and otherwise turns a zero result from VI_GetPlan into 0 through ~status. From these uses, bze is the plan edit state, bzb the plan info size and bzd the plan id. I'll name them g_nPlanEditState, g_nPlanInfoSize and g_nPlanId, following the g_ prefix already used for g_nBackColor.

This is purely a rename. I won't touch control flow, the -1 sentinel or the ~status trick. The doc comments name the old fields too: GetEditState_Venus contrasts the native save state with bze, and Delete's summary mentions bzd being -1. Both comments need the new names or they become misleading. The fields are declared on Module1, so the declarations have to change in the same step. Every other reference across the project has to change as well, and I still need to search for any remaining bze, bzb or bzd uses in other files and tests. The neighbouring files get the same treatment for their globals and for types like std.cw and hg. Those have to land together, or the build breaks.

Nothing here needs a new behavioural test. The existing tests must still compile and pass against the renamed fields. If I add a check, it should show that SetEdit(1) followed by GetEditState returns 1, that Delete with no plan still clears the edit state to 0, and that GetPlanInfo still returns -1 when no plan is held.